When a user edits settings in the automatic or manual configuration sub-form and then switches to another view, the main form forgets those edits. It does not treat the job as modified, so it may not offer to save and the changes can be lost. Any change made in either sub-form should count as an unsaved change on the main form. This should hold no matter which view the user moves to next.

The main form creates `_autoCfgForm` and `_manualCfgForm` on demand. Each view-switch handler disposes whichever of them is not needed and sets the field back to null. Before disposing, nothing reads the sub-form's state. Whatever the sub-form recorded in its own `ChangesMade` flag dies with it, and the main form's `_changesMade` stays as it was. That is why edits made in a sub-form never reach the save prompt.

The fix I want is to check `ChangesMade` right before each `Dispose()` and set `_changesMade = true` when it is true. The flag should only ever be raised here, never cleared, so an earlier change on the main form is not wiped out. The other option is to have the sub-forms write into the parent directly. That would couple them to the parent, and the teardown points are already the single place where a sub-form's life ends, so I prefer this.

I need to cover every place where either sub-form is disposed, across the handlers in this file. Dispose paths elsewhere, such as form closing, probably need the same check, and that still needs a look. A test should edit a value in each sub-form, switch to every other view in turn, and confirm the main form then reports unsaved changes. It should also confirm that switching views without editing leaves the flag as it was.